The bowling controller script is cluttered with throwaway local variables. When it records the starting layout of the ten pins, when it restores every pin for a new frame, and when it puts back the pins marked for removal, each pin's stored position and rotation is first copied into its own temporary (pinPosition1 through pinPosition10 and so on) and only then assigned. The score display at game end does the same with a length variable. This makes long, repetitive methods even harder to read and review. I want these sections tightened so they read directly, with exactly the same game behaviour.

The class keeps two parallel arrays, pinPositions and pinRotations. They are filled in a loop over i from 1 to 10. Each pass looks up the object tagged "pin" + i and stores its transform position and its rotation as Euler angles at index i-1. Later, the full restore block and ResetPins read the arrays back. Each of the ten pins gets its own hand-written section. In every section the two array entries are first copied into locals named pinPositionN and pinRotationN, and then assigned to the transform, with the rotation rebuilt through Quaternion.Euler. In the end-of-game branch, when currThrow equals 20, scores.Length is stored in l just to index the last element.

None of these temporaries does any work. Vector3 is a value type, so reading pinPositions[0] into a local and then assigning the local gives the same result as assigning pinPositions[0] directly. The same is true for the rotation entries before they go into Quaternion.Euler. The locals only lengthen each block by two lines and add twenty near-identical names that a reader has to check for copy-paste mistakes. The clear fix is to put the array element right into the assignment. The loop that captures the pins should also write the transform values straight into the arrays.

The code also suggests a bigger restructuring. The ten blocks differ only by pin number and index, so they could become loops like the capture loop. Repeated FindGameObjectWithTag calls could be cached too, since each block calls it several times for the same tag. I am not doing either here. Looping ResetPins would mean replacing the ten separate markPinNRemoval booleans with an array, and those fields are probably set elsewhere in the class. That needs a look before changing, and it is not a purely local edit. Caching the lookups changes when the tag search happens, which is a behavioural choice, not cleanup. Keeping this step to removing dead temporaries leaves the logic visibly identical and easy to review.

On edge cases, the order of operations stays as it is. In the restore block the collider and renderer are still enabled before the transform is set. isKinematic is still set to false afterwards. In ResetPins each pin is still moved only when its flag is true, and the flag is still cleared afterwards. The capture loop still calls FindGameObjectWithTag twice per pin, once for position and once for rotation, exactly as before. Any null result from a missing tag fails the same way it did. For the scores line, indexing with scores.Length-1 inline is the same expression as before. An empty scores array would still throw as it did.

No fields, signatures or callers change. The locals were block-scoped and never referenced outside their own block, so nothing else in the file depends on them. Nothing outside this class should be affected.

There is no automated test harness for this MonoBehaviour that I can rely on. The check that matters is behavioural equivalence. After capture, each pinPositions[i-1] and pinRotations[i-1] must equal the tagged pin's transform values. After a full restore, every pin must sit at its captured pose with collider and renderer enabled and a non-kinematic rigidbody. ResetPins must move only the flagged pins and clear their flags. On the twentieth throw, the last score label must show endScore. A quick play-through covering a strike, a spare and a full game would confirm this in the editor.